The overlap check between two bar-group bundles is hard to read. Its locals are named r_bbbgrv and r_bbbgrv2, and the helper it calls is named uu. Nothing in these names says what they hold or do, so anyone maintaining the overlap logic has to work it out from the bodies. I want these names to describe their meaning: the bundle edges being compared, and the check for an edge lying between the other bundle's edges. Behaviour must stay exactly the same.

The method loops over every pair of edges from StabgrpenRaender and bundle2.StabgrpenRaender. For each pair it calls Linie.ParallelenBeruehrenSich. The first pair that is computable with a distance above 2 sets ueberlappendesLaengs through UeberlappendesLaengsEnde and returns true. If no pair qualifies, it calls uu in both argument orders, because that helper treats its first array as the reference. The helper's doc comment says it checks whether an edge of the participants lies crosswise between the edges of the references and overlaps lengthwise by more than 2. None of this is in the names r_bbbgrv, r_bbbgrv2 or uu.

I'm renaming the two ref locals to rand and rand2, since they are edges of the two bundles. I'm renaming uu to RandZwischenRaendern, which matches what its doc comment describes. I'm not restructuring anything: the ref locals, the threshold of 2, the early return and the order of the two calls all stay as they are. That keeps the change purely cosmetic.

The helper is private static, so the rename only affects its declaration and call sites. The comment that mentions uu by name has to be updated too. Other callers of uu probably exist elsewhere in the project and still need a search. Existing overlap tests should pass unchanged. It is worth pinning down that when the first uu call fails, ueberlappendesLaengs comes from the second call.